When an NFS-e is generated for a taker in a non-capital city of a listed state, such as Campinas in SP, ObterMunicipioIbge returns the state capital's IBGE code. The invoice then names the wrong municipality. Each city should get its own code, and capitals should still get theirs.

In ObterMunicipioIbge, each shortcut branch joins `Uf.Equals(...)` to the capital-name test with `|`. That means any city in SE, PA, MG, DF and the other listed states matches on the UF alone and gets the capital's hard-coded code. The method's own summary admits this with the ("SP", "campinas") example. The fix is to make each branch require the UF and the capital's name together, using `&`. Where a capital has two spellings, such as belém/belem, brasilia/brasília or goiânia/goiania, the two name tests must be parenthesised so that the UF check covers both. Other cities then fall through to the IBGE lookup. I'm deliberately leaving the Pernambuco branch as it is: it matches the UF or "recife" and already chooses the city by name. The summary needs rewriting to match the new behaviour.

The test builds a NFSeHlp and seeds the private IbgeMunicipioList cache through reflection with "CAMPINAS-SP" → "3509502", so no web call is needed. It asserts that Campinas returns that code and that ("SP", "SAO PAULO") still returns 3550308.